Every message handler registration and every send call wraps MsgCode values in explicit casts, mixing (short) and (int) at random from file to file. The noise hides intent, and a wrong cast width could quietly mangle an opcode. Callers should be able to pass MsgCode values directly when registering handlers, adding callbacks or sending, so call sites read cleanly and stay consistent.

Right now FriendMsg.GetMsgCodes builds its MsgRegistInfo entries as (short)MsgCode.SC_FRIEND_LIST and so on. Other processers like RankMsg, StoryMsg and SettingMsg use (int) for the same constructor, and FriendProxy uses (int) for AddMsgCallBack but (short) for Session.Send. So the APIs probably take a numeric code, and each caller casts by its own habit. I want MsgRegistInfo, MsgManager.AddMsgCallBack and Session.Send to take MsgCode directly. Then in the friend processer I only strip the casts from the eight registrations and leave the handler names alone, including the unclear spellings like FIREND and SC_Addconfirom, since those are MsgCode members or method names other code relies on.

GlobalMsg still registers raw -1 and -3 for disconnect and cannot-connect, and those aren't MsgCode members. So I can't just swap the int parameter for an enum. I'll keep an int path, either as an overload or as the enum alongside it, and check how those sentinels resolve. A test should check that a handler registered by enum gets packets for the same numeric opcode as before, especially where a code was cast to short. It should also check that the -1 and -3 registrations still fire. Other processers need the same cleanup, and each one needs a look.